The generated Lua bindings do not build. Several parts of the partial Bindings class each declare their own copies of the shared lua, api, gcFunc and closeFunc fields. The DisplayResolution constructor and static getter also still go through the raw, size-based value calls. The bindings need to compile again, and scripts must still be able to create and read DisplayResolution values.

Bindings is split across many partial files, and this one repeats the private readonly declarations of lua, api, gcFunc and closeFunc. C# treats every part as one class, so these repeats collide as duplicate members and the whole generated set fails to compile. The fix is to drop the copies from this file and rely on a single declaration elsewhere in the class. I still need to confirm that exactly one part keeps them. The same cleanup is needed in the sibling binding files.

In this file, DisplayResolution is handled as a raw value. The constructor calls luaMeta.SetVal with a hard-coded 8 bytes that must stay in step with the AddGenType registration, and the desktop getter passes a pointer to PushVal. I would rather move both to the object path, luaMeta.SetObj with type_id and api.PushObj(*obj_ptr0), and drop the coupling to the byte count. type_id has to be in scope at that call, which I need to check. PushObj dereferences the local copy of desktop, so scripts still get a copy and not the static itself. The nearby comments about the trailing 8 and PushVal will then be stale and need rewording. A test should confirm that the project builds and that a script constructing a DisplayResolution, or reading desktop, sees the correct width and height.